In a fight, the player has no way to choose which hero leads the team. The combat screen carries a leader toggle, but it only flips on and off and never offers a choice of hero. The wanted behaviour: turning the leader's tab off opens a list of the other heroes in the team who are still alive. Clicking one of them makes that hero the leader, and the list then closes. A dead hero, or the current leader, must never appear as a choice. Without this, a team is stuck with its starting leader even after that hero is in trouble.

Today CombatWindow looks up a toggle named "Tge_SelectLeader" and stores it in the public selectLeadertoggle. Nothing hangs off it: there is no onChange handler, no list of heroes, and no path from the screen to a change of leader. The prefab probably now groups the tab under a "SelectLeader" node, with the toggle at "SelectLeader/Btn_Tab" and the list at "SelectLeader/Select". The test expects entries named People1, People2 and so on under the list. So I will point the toggle lookup at the new path and subscribe to its onChange.

I want to keep the window thin. A separate proxy object, SelectLeaderProxy, will wrap the "SelectLeader" root. It fills the People entries and handles the clicks that switch the leader. The window only decides when the list shows and what goes in it. The list shows when the toggle is off, so I set selectList active to the opposite of the toggle's value. When the toggle goes on, or there is no current dungeon, or no playerFightObj, I stop after hiding or showing the list and do not rebuild it. The proxy also has to close the list once a pick is made. The test asserts that "Select" is no longer open after the click, so I still need to check how the proxy manages that, probably by turning the tab back on.

The candidates come from ObjectControlMgr's attackObjList. I keep only PlayerFightObj entries, because monsters can presumably sit in that list too. I skip the current leader and anything where IsDeath() is true, and I pass sids rather than the objects themselves. I rebuild the list every time it opens because heroes can die during the fight, so a cached list would go stale.

The test should start a team of two with SetBattle, click the tab, and expect only People1 to be open. It should then click People1 and check that the dungeon's playerFightObj is a different object and has IsLeader set. The old leader should lose IsLeader, and the list should be closed. The test must put the team back afterwards so that other tests are not affected.